Two private fields in App are named CustomConversionInUse and customConversionInUse. They differ only by case but mean different things: one resets per conversion, the other stays set for good. This is easy to misread and mix up. Rename the sticky one so its meaning is clear. Behavior should not change.

App keeps two static booleans, customConversionInUse and CustomConversionInUse, and the only difference is the case of the first letter. The comment in IsCustomConversionInUse says one of them is reset per conversion by StopConsideringTimeSavings. The other stays set once SetCustomConversionInUse runs. When I read the getter's condition, `customConversionInUse || CustomConversionInUse`, I can't tell which is which. Anyone editing either path could easily write to the wrong field. The capitalized name also looks like a property, not a private field.

I'll rename the sticky field to customConversionEverInUse, which matches the comment's "stays set" meaning and the camelCase of the neighbouring bool fields customConversionInUse and customUnconvertedNodes. The three places it appears are the declaration, the assignment in SetCustomConversionInUse, and the check in IsCustomConversionInUse. The per-conversion field keeps its name. This is a pure rename, so behavior stays the same, but I still need to check the rest of the file for other references to the old name, such as any reset logic. A test should confirm that after SetCustomConversionInUse, IsCustomConversionInUse remains true even after StopConsideringTimeSavings runs.